The OnlineManager leaderboard code carries its own hand-written recursive helper for finding a component on a transform or anywhere beneath it. That helper duplicates behaviour Unity already provides, and it is one more thing to read and maintain. It should go, and the "my rank" row and the leaderboard content container should still be found the same way, including when they sit on inactive objects.

Right now FindIn<T> checks the root with GetComponent and then recurses depth-first through each child until it finds a match. It is used twice. Once it finds the LeadboardPrefabController under myRankCanvas. Once it finds the LeaderBoardUIManager under leaderBoardCanvas, whose leaderboardContent transform becomes the parent for the rows. GetComponent and plain transform iteration ignore the active state, so the helper finds components on inactive objects too. That matters here: the my-rank row gets toggled with SetActive(isMyRankThere), so on a later refresh it may already be inactive.

I'll replace both calls with GetComponentInChildren<T>(true) and delete the helper. Calling it with no argument would be wrong, because without includeInactive it skips inactive objects, and a hidden my-rank row would never be shown again. It also searches the root object itself first, as the helper did. The null checks on myRankCanvas and leaderBoardCanvas stay. A test should cover a refresh where the my-rank row starts out inactive and the answer now contains my_rank, and check that it becomes visible and gets filled.